The CalleNix HTTPS port number is hardcoded as a literal in several places, including this file's local and remote agent address builders. If the port ever changes, each copy must be found by hand. I want one shared definition of the CalleNix service ports that every caller uses, so they cannot drift apart.

Right now this class builds agent addresses in two places with the literal 56571 inlined in the interpolated string. One is the local Windows entry at 127.0.0.1. The other uses the host taken from split[2] when remote entries are parsed. The same number also appears in the legacy HTTP client settings, next to 56564 for plain HTTP. The legacy settings loader has its own literals, 56569 and 56570, for the Torrelio print host and releaser. Nothing ties these copies together. I am moving them into a shared defaults class in the Domain project, ServiceDefaults, that every layer can reference. I chose this over a configuration setting because the values are fixed protocol ports, not something deployments tune.

Here I only add the using for CalleNix.Domain.Defaults and swap both literals for ServiceDefaults.CalleNixPortHttps. The scheme, host and PlatformName stay as they are. I should check that the constant holds exactly 56571, so the generated URIs stay byte-for-byte the same. A test should assert that the local and split-derived addresses still end in that port.